The print code repeats the same split between two-dimension codes and composite symbols in two loops: one builds drawing symbols and one builds printer commands. Each loop picks its own data-retrieval call and its own unsupported-symbol error code. I want that decision to live in one place, so the two paths cannot drift apart. Behaviour must stay the same.

Today this loop works out bIsTwoDimensionCode itself. It then calls GetTwoDimensionCodeData or GetCompositeSymbolData, passing true, and returns false when that call fails. When GetDrawingSymbol gives null, it calls ShowError with "Err07040101" or "Err07050101" and the object's Name. The command-building loop does the same selection, but it reports the error from a BodyCommandBuilderException catch. I am moving the data selection and the error-code selection into two small helpers next to that loop, and both loops will call them. I still need to check that this file can reach those private members, probably because it is the same class.

The GetDrawingSymbol call keeps its own TwoDimensionCode check. Its overloads are chosen by static type, so one shared helper would only hide the cast. As before, anything that is not a TwoDimensionCode is cast to CompositeSymbol, and I am not changing that. Tests should confirm three things: a failed data lookup still returns false, a null symbol still reports the code matching the object's type with its name, and the behaviour is the same on both front and back sides.